The label that paints selectable sides of its border and the colour swatch each carry their own copy of the code that draws the chosen sides. The two copies can drift apart. One place should define how a border side is drawn, and the label's output should stay exactly as it is now.

Today the label's paint handler returns early when `_borders` is `eBorder.None`. Otherwise it creates a `Pen` from `_borderColor` and draws one line for each flag that is set, along the edges of `ClientRectangle`. The right and bottom lines sit at `Right - 1` and `Bottom - 1`. The swatch does the same thing, except that it insets each line by half the pen width so a wide pen stays inside the rectangle. I'll move the swatch's version into the existing `GraphicsHelper` in `QuataVik.FlexibleTreeView` and have both controls call it. The label then needs a `using` for that namespace.

The label's pen has the default width of 1, so the half offset is 0. The coordinates come out the same as the label's current lines, and no visible change should follow. The helper truncates the pen width to an int before halving it, so the swatch's integer `_borderWidth` gives the same result as before.

A test should render the label with each side flag on its own, then with all of them, and check that the edge pixels match the current output. It should also check that `None` still draws nothing.